The wedge point test gives wrong answers whenever the wedge's centre is not at the origin. Separately, the polygon/hole subdivision step sometimes misbehaves on a fresh pass because of leftover state from an earlier iteration. Both break triangulation of shapes with holes and arcs.

IsPointInWedge takes a point, a centre and two arc endpoints a and b, and passes IsDirectionBetween the direction from the centre to the point. The endpoints go through unchanged, as absolute positions. That only works when centre is the origin. Everywhere else the point direction and the bounding directions live in different frames. Subtracting centre from a and b as well puts all three in centre-relative form, which matches the comment about directions from the centre. I could instead require callers to pass directions already. But the parameter names and the pt argument suggest positions, so I fix it inside the function. A test should put the centre well off the origin, with points just inside and just outside each edge, for both clockwise values.

In the subdivision loop, each new sub-polygon pass resets resultSubPolys, ptStart, firstHoleIdx and ptLast, but not startHolePtIdx. Its stale value from the previous sub-polygon can carry into the next one. I reset it to -1 with the others. This probably means "no hole point chosen yet", but I should check how it is read later to confirm -1 is the right sentinel. A test should use a polygon with holes that needs several sub-polygon passes.